When more than one file is posted to Controller1.aspx under different `attachments_<key>` fields, the upload handling goes wrong. Every file is stored under the first field's key, and the request seems to stop after the first file. Each posted file should be written to the Log folder as `<key>_<filename>` using its own field's key. The test should cover a multi-file upload and a multi-file delete.

In the page's upload loop, `sKey` is always taken from `Request.Files.AllKeys[0]` and not from the current `Fileno`. So a second file posted as `attachments_K3` ends up keyed as K2. A `Response.End()` call also sits inside the `for` loop over `Request.Files`. It probably ends the response after the first file is handled, which would leave the rest unprocessed. The existing test posts only one file (`attachments_K1`), so neither fault shows up.

The fix is to index `AllKeys` by `Fileno` and to move `Response.End()` to after the upload block, so it runs once for the request. I still need to check that the delete path, driven by `filenames_*` fields, is not cut short by the same early end. That is a separate code path, and I should not assume it works.

The test should post two files, `b.txt` on `attachments_K2` and `c.txt` on `attachments_K3`. It should assert that `K2_b.txt` holds "bee" and `K3_c.txt` holds "sea", which confirms each key is used and both files are written. It should then post `filenames_K2` and `filenames_K3` and assert that no `K*` files remain in the Log folder.